The weather location handling reads the "loc" query string value twice and stores it under the vague name `str`. It also allocates a list that is immediately discarded before the location XML is fetched. I'd like this tidied up for readability, with no change in behaviour.

Right now the code pulls `HttpContext.Current.Request.QueryString["loc"]` into `str` to check that it is non-empty. It then reads the same query string entry again to assign `weatherLocation`. The second lookup is redundant, and `str` tells a reader nothing. I'll rename the local to something like `qsLoc` and assign `weatherLocation` from it directly. This keeps the `IsNullOrEmpty` check and the colon split on `weatherLocation` exactly as they are. The value comes from the same request, so behaviour should be identical.

Further down, `xmlList` is set to a new `List<XmlDocument>` and then overwritten right away by `GetLocationXml()`. The allocation does nothing, so I'll drop it. The one thing to confirm is that `GetLocationXml()` never returns null. If it did, the loop over `xmlList.Count` would fail, and it would fail with or without the discarded allocation.

A quick check should cover three cases: a request with `loc` set, with and without a colon, should give the same `weatherLocation` as before; a request without `loc` should still fall back to `WeatherLocation`.